The test helpers for fetching an item prefab and building a revealed room next to the player are private to the item tests. Other test classes repeat the long prefab lookup and room-replacement calls inline. Make these helpers available to every game test to cut the duplication.

Right now `ItemTests` has a private static `Prefab` that looks an item up through `PrefabManager` and a private `Build` that calls `ReplaceRoom` on the current level. When no room is given, `Build` picks the first unknown room connected to `Here`. Meanwhile `EndOfFloor` in the `GameTest` base, `CharacterTests` and `MenuTests` each write out `PrefabManager.Instance.GetPrefab(...).GetComponent<Item>()` by hand, and `EndOfFloor` also repeats the same `ReplaceRoom` call.

I'll move both helpers into `GameTest` as protected members. `Build` can't rely on `Here` there, because that is probably defined only in `ItemTests`. So it falls back to `GameManager.Instance.ActivePlayer.LocationRoom`, which is what `EndOfFloor` already uses. `EndOfFloor` then becomes a call to build a corridor, with no enemy, holding "exit". The duplicated lookups in the character and menu tests switch to `Prefab`. The behaviour should not change, so the existing item, character and menu tests passing unchanged is the check.